The code that saves and loads the panel view's docking layout to and from the UI configuration XML no longer builds. It still uses the old member names for dock locations and child pane styles, but the subview manager types now in the project name them differently. The file also names utility classes that now resolve ambiguously, and it pulls in the ActiveX controls namespace. Saved layouts must keep their exact meaning: the strings "left", "right", "top", "bottom", "floating", "horizontal", "sliding", "tab" and "vertical", the same fallbacks, and coordinates only for floating areas.

Today this file turns the XML layout into areas and back. When saving, it writes location_x and location_y only for an area whose DockLocation is floating. When loading, it reads those attributes only when the parsed dock location is floating. ConvertDockLocation maps the five dock strings to enum members and falls back to bottom for anything unknown or missing. ConvertChildPaneStyle maps the four style strings and falls back to horizontal. All of that logic is correct. The only problem is that it refers to FloatingLocation, BottomLocation, HorizontalPaneStyle, SlidingPaneStyle, TabbedPaneStyle, VericalPaneStyle and the rest. The IJTXSubViewManagerDockLocation and IJTXSubViewManagerGroupPaneStyle enums now declared in the ESRI.ArcGIS.JTXUI namespace have none of those names. Their members are eTop, eBottom, eLeft, eRight and eFloating, plus eHorizontal, eHorizontalNoTabs, eTabs and eVertical.

So the fix is a rename. I keep every case label string and both fallbacks exactly as they are. The one mapping that needs thought is "sliding". There is no member called sliding any more. The reverse converter added alongside the enums maps eHorizontalNoTabs to "sliding", so that is the member "sliding" has to parse to. Mapping it anywhere else would break the round trip, and a saved sliding group would come back as something different. The other three styles map one-to-one. The dock mapping is direct, and both sides still treat anything unrecognised as bottom.

The build also fails on names, not just enum members. ReflectionUtilities and TextUtilities are probably defined in both ESRI.ArcGIS.JTX.Utilities and ESRI.ArcGIS.JTX.CommonUtilities, and this file imports both namespaces. I could fully qualify every call site. Instead I add using aliases that pin both names to the CommonUtilities versions. That leaves the call sites untouched, and the other files being fixed take the same approach. I still need to check that the members this file calls actually exist on the CommonUtilities classes. Elsewhere SystemUtilities is deliberately aliased to the Utilities version, so the right home for each class is not uniform.

The using of ESRI.ArcGIS.AxControls goes away. The subview manager interfaces now live in this project, so the file probably no longer needs anything from that namespace. Before relying on that, I should search the rest of the file for any remaining Ax-prefixed type or enum. I should also sweep the project for other uses of the old enum member names. The same rename is likely needed wherever areas are created or DockControl is called with a dock location.

One point matters beyond getting a clean build. The enum comment says JTXSubViewManager sizes its area map by the dock location values, and that those values run from zero without gaps. Nothing here casts the enum to an int, so the reordering does not affect this file. It does mean I must not add or reorder members to make the old names fit.

A test should pin the string round trip. Each of the five dock strings should go through ConvertDockLocation and back through ConvertDockLocationToString and come out unchanged. The same should hold for the four style strings through both ConvertChildPaneStyle overloads, with "sliding" surviving in particular. An unknown or empty string should give eBottom and eHorizontal. A save-then-load of a layout with one floating area and one docked area should show coordinates written and restored only for the floating one, and the docked area should load without any location attributes.